The HoSoForm code still reads and writes personnel, social-insurance and labour-contract records through the old property names. Those records now expose their fields under the database column-style names, so the form no longer lines up with them. The social-insurance section has to load book number, issue date and participation start date from the renamed fields, with unchanged on-screen behaviour.

LoadBHXH fills the insurance tab from a bit2NhanSuBHXH record. It copies SoSoBHXH into txtSoSoBHXH. For NgayCapSo and NgayThamGia, the matching picker is set to DbNull when the value is Nothing or DateTime.MinValue, and to the value's .Date otherwise. The record now carries these values as MA_BHXH, NGAY_BHXH and NGAY_BATDAU, so the old member references no longer line up with it. The saving side, BindToObjectNhanSuBHXH, is being moved to the same names, and so are the contract and personnel binders. The loader has to match, or a saved value would come back under a different name than the one it was written to.

The simplest fix is to rename the member references only. The Nothing/MinValue/.Date logic stays exactly as it is, so an empty picker still round-trips through DateTime.MinValue. NoiCapSo and the later fields such as NgayKetThuc keep their current names here, and the binder also still writes them under those names. I'll leave them alone, though whether the record still exposes them needs a check. A test should save a record with both dates set and one with both cleared, then reload it. It should confirm the book number and calendar dates come back, and that cleared dates show as empty pickers instead of year 1.